The test host fakes too much at startup. It creates a bare activity and marks location and notification permissions as already granted. Because of that, the app's real main activity never runs, its permission requests are never made, and the radar overlays on the map have no platform map to draw on. Tests therefore miss these startup and map paths. The host should start the app's main activity the way the platform does. Permissions should be requested and answered for real, and the map's overlays and radar labels should be visible in the host output.

Right now the host builds a plain `Android.App.Activity` and sets it as both `SharedApp.Context` and `CurrentActivity`. It also forces `LocationManager.PermissionGranted` and `Notification.PermissionGranted` to true. The app's own startup logic never runs, so the permission prompts it issues are skipped. Plugins that draw radar overlays also get no map fragment or GoogleMap. My plan is to keep a platform activity, have it `StartActivity` an intent for `BrabeTia.Droid.CasActivity`, and use `LastActivity` as the app context. With the forced grants gone, the grant paths in `LocationManager` and `Notification` need to call back `activity.OnRequestPermissionsResult`, the way Android does. Otherwise the activity would wait forever.

The radar plugin probably looks up the `maincolor` resource and the `timeStamp0` through `timeStamp0+5` text views on the activity. So I register that color and six invisible TextViews before the plugins attach. I also give `Map` static `PlatformMapFragment` and `PlatformGoogleMap` properties, which `Plugin.Attach` copies in. That is simpler than threading the map through each plugin. The screen dump should print the visible ground overlays and the visible labels, and mark a label active when its background matches the main color. Tests should check that permissions are granted through the activity and that map screens list overlays and labels.